Marks a user adds from the graph window, whether by clicking in the display area or by placing one at the centre of the box, are created on the top and left mark bars as cursors rather than ordinary user marks. Paste, undelete and reload all work with the ordinary user-mark type. These marks should be created as the same kind of mark, so they behave like any other user mark.

Both creation paths in this form call AddMark on m_cTopMarkBarCtrl and m_cLeftMarkBarCtrl with MarkTypes.Cursor and a magenta hairline. The first uses m_nXPos and m_nYPos. The second uses half of DisplayAreaPictureBoxWidth and DisplayAreaPictureBoxHeight. Elsewhere the mark types are being reorganised. Restoring a deleted mark and pasting a cut mark now use MarkTypes.Mark, and reload has a MarkTypes.Mark case that recreates the mark on both bars and registers it with CreateUserDefinedMark. MarkTypes.Cursor is now the built-in kind whose saved data position is written back with SetMarkDataValue. If I leave these two calls as Cursor, the bars probably treat user-created marks as cursors, and any code that looks at the type would disagree with how the mark was created. So I am changing both calls to MarkTypes.Mark. I am not adding a new type, because the rest of the form already relies on Mark for user marks.

I am not changing anything else in these paths, including how the -1 return from AddMark is handled. I still need to check that no other caller in the project passes Cursor for a user mark, and that the manager records the type that undelete checks. A test should add a mark by click and by centring, check that the bars hold it as MarkTypes.Mark, then delete and restore it, and save and reload it, checking that it comes back as a user mark.